Maxing out the last prize line of a machine in the host-run game harness should lead on to the game's "machine completed" share prompt: a PopupFacebookShare reading "Arcade Completed!", and a feed post when the player confirms it. Today the claw play test only checks that the line reaches level 6 and its badge appears. It never proves the completion is shared, so that part of the flow goes untested.

The current completion test builds its save with holding(...), sets Machine[2]::PrizeLine[1]::Level to 5, grabs once, waits 14 and dumps. It asserts the prize-line toast shows level 6 and that no WidgetPrizeLine exception appears. Nothing waits long enough for the share popup, and the harness probably could not show it anyway, because UI/PopupFacebookShare still needs registering in the scene setup. I'm registering it as a message popup with m_dismiss_on_confirm set, alongside PopupGenericMessage. For the save I'm switching to SavedGame.player_past_every_tutorial(1) and editing the three Prize::...::Count values plus the line level. I expect a pending tutorial could otherwise sit over the popup or catch the click.

The script keeps the first dump after wait 14, so the level and exception checks stay where they are. Then it waits 4, dumps again, clicks on_confirm_click on PopupFacebookShare and waits 2. The test should pin down the popup's Message label, "Arcade Completed!", and the log line "Facebook feed post by Player: Arcade Completed". The feed post shows the confirm reaches the social layer with the machine's name in it. The label lookup probably takes the value from the dump where the popup is up.